The main form still carries designer-default names such as printDocument2, c1Command2, checkBox1 and ItemCopy_Click_1. They say nothing about what each control or handler does. The print handlers don't even share a number with their document. Each of these needs a name that states its purpose, so the code and its tests are readable and easier to maintain. Behaviour must not change.

Right now the print path runs through printDocument1_BeginPrint and printDocument2_PrintPage. The PrintPage handler checks printDocument2.PrintController.IsPreview to decide whether to apply the Mono point-scaling transform. There is only one print document, so the "1" and "2" suffixes are noise and look like they point at different objects. The same goes for ItemCopy_Click_1: it copies from CtGrid while a sibling copies from StepGrid, and nothing in its name says so. I'll rename the document field to printDocument and the handlers to printDocument_BeginPrint and printDocument_PrintPage. ItemCopy_Click_1 becomes ItemCopyCt_Click. In the same pass the menu commands, links and check boxes get purpose names (c1Language, c1OtherTool, c1excelSave, c1xlsRead, chkSssSave, chkSssLoad), along with their click handlers.

This is a pure rename, so the risk is a stale reference. Every event wiring in the designer file has to point at the new handler names. The print-button code that assigns pd.Document and calls Print() must use the new field. The IsPreview check has to name the same document. The tests reach into private members by string through reflection, so they won't fail to compile. They need updating by hand: the Field lookup of "printDocument" and the Call/Run names for the copy, language and other-tool handlers. A search for the old names in resource or localisation files is still worth doing. The existing print, copy and language tests should pass unchanged apart from those strings.